Two lookup helpers in IgUtils, FindUnit and FindGameObject, store their result in a throwaway local and then return it on the next line. This adds noise to small, often-read helpers. They should return the lookup result directly, with behaviour unchanged.

FindUnit calls Array.Find over IgUnit.units, matching on gameObject.name equal to name, and puts the result in ret before returning it. The FindGameObject overload that takes a complain flag does the same with GameObject.Find and a local go. Neither local is used again or inspected. In FindGameObject the complain parameter is also never read. I'm leaving it as it is, because changing that would change behaviour, and callers probably pass it.

I'll return each call expression directly. Semantics stay the same. FindUnit still returns the first exact name match or null. FindGameObject still returns GameObject.Find's result, which per the comment covers only active objects. Keeping a local would only help for inspecting the value in a debugger, and that isn't worth it here. No callers need to change. Tests of these lookups covering a hit, a miss returning null, and an inactive object not being found should still pass.